The code that reads daily reports, the fiscalization date, header lines and taxpayer address gets every value through the form's own memory-viewer instance member. Other places in the project are starting to use the memory viewer directly, for example when reading the NIP, instead of through a per-form object. These reads should follow the same access style, so the code still builds once the form no longer carries its own viewer. The parsing itself must not change. Every report field, total, tax table and address part should come out exactly as it does today.

Right now the report loop walks the properties of each daily report. It switches on the length of the property name and then on a single character, confirms the full name, and calls this.memoryViewer.pobierzWartosc(property) to get the text. That text is either stored as is, parsed with ulong.Parse, uint.Parse or Convert.ToBoolean, split on commas for stawki, or passed to dobaSprzedazy.polaSprzedazy for the per-rate tables. The same qualified call also reads the fiscalization date, the header Line and lineNo pairs, and the six TaxpayerAddress parts.

The need comes from how memoryViewer is going to be reached. Elsewhere the code calls memoryViewer.getNIP(ms, ref nip, ref nrUnikatowyKasy) without any instance, which suggests the viewer is probably moving to a shared or static form. The explicit this. prefix only compiles while the form has an instance member named memoryViewer. As long as that prefix is there, these call sites stay tied to a per-form object that is on its way out.

I could keep a field and initialise it somewhere so the prefix still resolves, or wrap the calls in a local helper. Either would keep two ways of reaching the same viewer alive. The smallest change is to drop the qualifier and let the name resolve the same way it does at the getNIP call. That is purely a change in how the name is looked up. No argument, parse or assignment changes, so I mean to touch nothing else on these lines. I still need to check that pobierzWartosc can be called the way it will now resolve. If the name ends up binding to the type, the method has to be static. If a field named memoryViewer still exists here, the unqualified name binds to that field and the behaviour is identical.

Because this edit goes through the whole switch, I have to leave the order-dependent logic exactly as it is. InvoicesTotalizers.TotTax and its TotSuma counterpart add onto doba.totalVAT and doba.totalSuma. That only works if the receipt properties are read first; otherwise the later plain assignment overwrites the sum. The two rate-table names both fill doba.stawki, and whichever comes later wins. The fiscalization date keeps its trimming of a trailing ".000". None of this is mine to change here, and I should not quietly reorder or reshape it.

Beyond this file, I need to search for any remaining this.memoryViewer uses so none are left behind. I also want to confirm that the declaration and initialisation of the old instance member are removed or adjusted to match. The out-to-ref changes on getNIP and odczytInformacjiOPlikuZKasy are related but separate. I'll check their callers initialise the variables before passing them, but that is not part of this edit.

For testing, the key thing to pin down is that nothing changes. I'll load a known memory file and compare the resulting doba against expected values: report number, receipt and invoice counts, cancelled counts and amounts, totalVAT and totalSuma including the invoice additions, the per-rate netto and VAT tables, stawki, and the start and end of sales. I'll also check the NIP, unique number, device number and clerk name. The header lines should come back in lineNo order, and the taxpayer address parts should match the device's stored address.